The login window's password box is out of step with the view model. When a saved password loads, the box stays empty, and when a password is refused the old text remains. Whatever the user types never reaches the login logic either. The box and the view model's current password should always match, so that remembered credentials appear and rejected ones are cleared. Separately, the main program config written at startup should point at RalmeNix.exe and the RalmeNix process instead of the bootstrap executable.

In the window's load handler I create a LoginViewModel, set it as DataContext, give it a GetOwnWindowService and run LoadCommand. Nothing connects PbPassWord to the view model. A WPF PasswordBox exposes no bindable Password property, so XAML binding cannot fill the gap. As a result, CurrentPassWord set by loading or clearing never shows in the box, and typed text never reaches CurrentPassWord.

I will wire both directions in code-behind before LoadCommand executes, so that a saved password loaded there already shows. On PasswordChanged I copy the box's Password into vm.CurrentPassWord. In the other direction I listen to PropertyChanged for "CurrentPassWord" and write it back to the box only when it differs, treating null as an empty string. That guard stops the loop that would otherwise start, because setting Password raises PasswordChanged again. I choose this over an attached-behavior helper because it is a single window, and a short comment will explain why the wiring sits here. This relies on LoginViewModel raising change notification for CurrentPassWord with that exact name, which still needs checking.

While in this file I will point the config's Name element at "RalmeNix.exe" and Process at "RalmeNix", and drop the now-unused usings. A test should check that a loaded password appears in the box, that a null or cleared CurrentPassWord empties it, and that typing updates the view model without recursion.